The prefix that builds the TV channel question menu works, but its conditions and the call that opens the menu carry leftover noise: a redundant integer cast on the days-played counter, an unsigned literal suffix on a stat check, and an explicitly constructed callback delegate followed by a trailing null argument. This clutters the patch and may trigger analyzer hints. I want these lines reduced to plain idiomatic C# with exactly the same channel list, conditions and answer handling as today.

Right now the menu offers "The" on Sundays, or on Wednesdays once `Game1.stats.DaysPlayed` exceeds 7, but it casts `DaysPlayed` to `int` first. The counter is probably unsigned, and comparing it directly with the literal 7 works without the cast. The doll check compares `Game1.stats.Get("childrenTurnedToDoves")` against `0U`. A plain `0` converts implicitly to the unsigned return type, so the suffix adds nothing. Neither edit changes which channels appear. The only theoretical difference is for day counts beyond the signed range, where the old cast would have gone negative, and no real save reaches that.

The dialogue call wraps `__instance.selectChannel` in `new GameLocation.afterQuestionBehavior(...)` and passes `null` as a final argument. A method group converts implicitly to that delegate type, so I can pass `__instance.selectChannel` directly. I'll drop the trailing `null` too, assuming that parameter is optional with a null default. I need to confirm that against the `createQuestionDialogue` overloads so the call doesn't bind to a different overload. If the parameter turns out not to be optional, I keep the `null`.

Answers must still reach `TV.selectChannel`, so vanilla keys keep their normal behaviour and the custom keys still go through the postfix. Nothing else in the file or project needs to change. To check it, I'd open the TV on a Wednesday before and after day 7 and on fall 26 with and without doves. The channel list should match what it is today, and picking a vanilla channel and a custom channel should still route correctly.